The report queries build their firm, branch and product IN clauses by pasting the incoming filter strings in directly and patching quotes with ad-hoc replacements that differ from report to report. This query does an odd doubled-to-tripled quote swap, which breaks when a code contains an apostrophe and expects callers to pre-quote every value themselves. The filters should accept a plain tilde-separated list of codes. Every value should be quoted and escaped the same way in every report, so that any code, including one with a quote in it, filters correctly.

Right now, when tcFirmfilter, tcBranchFilter or tcProductFilter is non-blank, the raw filter text goes straight between the parentheses of an IN clause. The only processing is Replace("''", "'''"), or a replacement string taken from SqlText. The caller is therefore expected to hand over something that already looks like a quoted SQL list. The replacement turns a doubled quote into three quotes, which doesn't correspond to any sensible escaping rule. A value with a single embedded apostrophe passes through unescaped and closes the literal early. The other report files each do their own variant, such as doubling every quote or rewriting quotes into chained "or x in (" fragments. So the same filter string means different things depending on which report receives it.

My approach is to stop treating the filter as pre-quoted SQL. Callers pass a tilde-separated list of raw codes, and a single EscapeFilterList helper, shared with the other reports, handles quoting and escaping of each value. Replacing "~" with "','" then produces the separators between the quoted items. I prefer this to adjusting each local Replace call. Those calls only work when the caller's quoting is exactly right, and they can't tell a quote that delimits a value from one that belongs inside it. With a delimiter that is not a quote character, the escape step and the join step become separate, so an apostrophe inside a code can be doubled without confusing the list structure. The escape must run before the tilde replacement, or the separators' own quotes would be doubled.

Several lines in this method don't use a literal separator or closing. The branch clauses for lcRecsubbranchwhere and lcArb_subbranchwhere, and the product clauses ending in SqlText(5720), take their replacement or closing text from SqlText entries. I'm keeping those entries as they are and only substituting "~" as the token being replaced. I still need to confirm that what those entries produce is consistent with the helper's output, especially the outer quoting.

Edge cases to consider: a single value with no tilde, values containing apostrophes, leading or trailing whitespace (the guard trims, but the untrimmed string is what gets passed on), empty segments from a trailing or doubled tilde, and a code that itself contains a tilde, which this scheme can't express. Every caller that fills these three parameters probably builds pre-quoted, comma-separated text today. Those callers need to switch to the tilde form, and I need to look at each one, because an old-style string would now be escaped as if it were one literal value.

Tests should check that "A~B" yields the quoted pair A and B in the IN list. A single code should yield exactly one quoted item. A code like O'Neil should appear with its apostrophe doubled and not end the literal early. The firm, branch and product clauses should all produce the same list for the same input.